When I right-click a row in the objects grid, the context menu acts on the wrong row. It acts on whichever row was current before, not the one I clicked. The menu actions should always apply to the row I right-clicked.

The mouse handler for dgrid_objetos runs on a right-click over a real row (RowIndex > -1). It deselects every selected row, then selects the clicked row. It also marks one cell as selected: column 2 in _mantenimiento mode and column 0 otherwise. The comment says this is meant to make CurrentRow point at the clicked row. It doesn't. In a DataGridView, setting Selected on a row or cell only changes the highlight. CurrentRow follows CurrentCell, so it stays on the old row. Any menu item that reads CurrentRow then works on that stale row.

The fix is to assign dgrid_objetos.CurrentCell to the same cell (column 2 or 0, depending on _mantenimiento). That also updates CurrentRow. Column 2 is probably chosen because the earlier columns are hidden in maintenance mode, and assigning a hidden cell as current throws an exception, so I'm keeping the same column choice. Header clicks (RowIndex -1) are left alone, so the Opening handler can still disable the row-only items. A test should right-click a row other than the current one and check that CurrentRow.Index equals the clicked index, in both modes.